This networked player component no longer builds against the shared core library. The core has renamed many of its names, including the medkit era requirement, the era-upgrade and hiring refusal reasons, the recruit kinds, the outpost and house building types, the market goods and the sale outcomes. The wall-line helper also now hands its position back through an out parameter. The component needs to use the core's current names so the game compiles again, and every player command must keep giving the same toasts. The component also needs a way to tell what a team still lacks to build one piece of a given building.

This component holds the server-side handlers behind the player's commands. It unlocks the medkit, pushes the team to the next era, hires recruits, builds, lays a wall line piece by piece and sells market goods. After each action it turns the server's verdict into a toast for the owner. Every one of these handlers compares against enum members or static fields in the core, such as MedkitRules.Era, AgeBlock.None/NotBuilt/Immaturity, HireBlock.None/AtCap/NeedsSpawn, BuildingType.OutpostCamp/VillagerHouse, MarketGood.Stone and SaleVerdict.Sold/NotBuilt/Insufficient. The core now uses different names for these, so the file fails to compile. Other parts of the game are moving to the new names as well, for example the doctrine and marshal-action keys and the ability blocks.

I am keeping the handlers' structure and only pointing each comparison at the core's current name. The core is the source of truth for these rules, so adding aliases or a translation layer would just create a second vocabulary to maintain. The success case is now called Ok in several enums: AgeBlock.Ok, HireBlock.Ok and, for the sale, SaleVerdict.Ok. The early-return checks compare against that. For the era toast, NeedsTelegraph keeps the literal "0" and NeedsRailway keeps the minutes computation based on gm.MatchSeconds. I'm not changing any arithmetic or message text here. The refusal names changed, and the key still comes from AgeRules.MessageKey. For hiring, PopulationFull still shows used and cap, and QueueFull still passes 5 and 5.

The byte guards need the most care. CmdHire rejects anything above RecruitKind.Doctor and anything equal to RecruitKind.Settler. CmdSell rejects anything above MarketGood.Silver. These guards are only right if Doctor is the last recruit kind, Silver is the last market good, and Settler is a value that must not be hired through this command. That is probably how the core's enums are laid out now, but I need to check their declaration order before I trust the upper bounds. If a later value exists, it would be silently rejected.

WallLineRules.Center now writes its result through out parameters instead of ref. The loop already declares x and z before it calls Center, so switching to out costs nothing. This also makes it explicit that the helper fully assigns both values on every iteration, so no value from the previous wall piece carries over.

Besides the renames, the component needs to know what a team is short of for one piece of a building. This matters for things like per-piece wall feedback. I'll add a small static helper that asks MatchState for BuildCostFor and TreasuryOf and passes both to Population.MissingFor. If MatchState.Instance is null, which can happen during teardown or before the match object spawns, it returns an all-zero Cost instead of throwing. The other call sites in the build paths still read the cost inline. Outpost is special-cased through OutpostRules.BuildCost, and anyone reusing the helper for outposts should remember that it does not apply that special case.

The first check is that the project compiles. After that, tests should fix the guards in place: a hire byte one above Doctor and a byte equal to Settler both do nothing, and one above Silver is ignored by CmdSell. They should also check that each verdict maps to its toast. That covers PopulationFull with its used and cap values, NoMarket giving "Build a market first", NotEnough giving the not-enough-to-sell message, and the outpost and house LimitReached messages. A wall-line test should confirm that the piece positions come out the same as before the switch to out parameters. A test of the new helper should cover the missing MatchState case.